VipService, PlayerPetService and the skill-upgrade code refer to prompt-text ids on TextConfig that it does not define, so that code cannot resolve its message ids. The missing prompts include buying action points or arena tickets, gem or coin shortages, purchase limits, and locked functions. They need to be defined on TextConfig without duplicating texts that already have ids.

TextConfig is a flat class of int constants naming entries in the text table, and it ends with the connection and account ids in the 70000 range. The VIP purchase prompts, the pet reinforce and transform gold checks, and the skill upgrade coin check all ask for names that TextConfig lacks. Several of those prompts mean the same thing as an existing entry. Buying action points is CostGemGainAp, buying an arena ticket is CostGemGainAt, gem shortages are GemNotEnoughAndGoGemStore, gold or coin shortages are CoinNotEnough, and the elite and non-VIP purchase maxima already have their own constants. I alias those to the existing names rather than inventing new numbers, so one text row keeps one id and a wording fix lands everywhere.

The rest have no equivalent, so I give them literal ids next to related entries: 50202, 50102, 50461, 50462, 50466, 50467 and 50562. I still need to check each one against the text table so it neither collides with an existing id nor points at a missing row. A short comment explains the aliasing. A test should check that each new name resolves to non-empty text and that each alias equals its target's value.